The soul wisp code compiles and works, but it reads badly. A local called `look` holds a sprite, while the wisp's `Look` component sits in a variable called `look2`. Many UnityEngine types are written out in full even though the file already imports that namespace, and it imports `UnityEngine.Audio` without needing it. This makes the code slow to read and easy to misread. The wisp code should get the same tidy-up the other boss files are getting: clear names, short type names and no dead imports. Nothing about how the wisp behaves, looks or sounds may change.

The throw path first fetches the fireball's `tk2dSprite` into a local named `look`. It then sets the alpha to `drawingAlpha` only for the Butterfly body and to 0 for every other body. A few lines later it adds the `Look` component and has to call that `look2`, because the good name is taken. Every silkfly step hangs off `look2`. That includes the instantiate, disabling every Behaviour except the Animator, the Recolour rider and the sorting orders, and the `live.Add` after the silkfly branch uses it too. Anyone reading `look.color` next to `look2.Moth` has to stop and work out which is the sprite and which is the component.

The fix is simply to rename. The sprite local becomes `sprite` and the component local becomes `look`, which matches its type. Both are plain locals inside one method. The first rename has to happen before the second, or the two would clash. It is a safe rename only if no other `sprite` or `look` is declared in that scope, and I will check that the method has none before committing.

The second half is the fully qualified names. The nested behaviours `LittleMoth`, `Fade`, `BlastGrow` and `Look` all derive from `UnityEngine.MonoBehaviour`. They spell out `UnityEngine.Time.deltaTime`, `UnityEngine.Vector3`, `UnityEngine.Sprite`, `UnityEngine.CircleCollider2D` and `UnityEngine.GameObject`. The request gate in the FSM hook also uses `UnityEngine.Time.time`. The file already has `using UnityEngine;`, and nearby unchanged code already writes `Vector3`, `Mathf`, `Color` and `Random.Range` bare. So the short forms are the file's own style, and the qualified ones are just noise. One `UnityEngine.Random.Range` call in the fizzle branch can drop its prefix too, since `Random.Range` already resolves unqualified elsewhere in the same file.

The one real risk is name resolution. `Time` and `Sprite` in particular need a check. I must make sure that nothing in `ThirdAcolyte.Core`, `ThirdAcolyte.Lab`, `ThirdAcolyte.World`, or the enclosing `SoulWisp`/`Part` hierarchy declares a member or type named `Time`, `Sprite` or `GameObject`. If one did, it would quietly win over the UnityEngine type, or make the name ambiguous. The compiler reports an ambiguity, but a nested member with the same name would take over without any error, so that is the case I will look for. The `Object` alias stays because `Object.Instantiate` depends on it.

Dropping `using UnityEngine.Audio;` is only valid if nothing in the file uses a type from that namespace, such as a mixer or mixer group. `AudioSettings.dspTime` and `AudioClip` live in `UnityEngine` itself, so the loop scheduling keeps compiling. I still need to search for any mixer reference before removing the import. The other boss files are getting the same kind of pass, with the `hm0`/`health` and `v`/`brightness` renames and the `Core.Sound.Pick` to `Sound.Pick` change. This file should end up consistent with them, and nothing outside it needs to change for this work.

There is no behaviour to test, because every value, condition and order stays identical. For example, the Butterfly alpha rule, the sorting offsets of 3 and 4 above `bodyOrder`, the `nextTurn` gate using `Mathf.Max(0f, turnGap.Value)`, and the 0.15 s blast growth are all unchanged. What needs pinning down is that the project builds cleanly with no new ambiguity errors. Beyond that, a quick in-game smoke check is enough. A thrown wisp should still show its chosen body, and a silkfly should still trail little moths. Fizzles should still play their sound at 0.95 to 1.05 pitch.